The backup/restore upgrade code is hard to read because of its variable names. In the order controller upgrade the target row is called `orderController1`. In the channel lookup loop each source lookup is called `output`, even though it is not an output. The settings upgrade names its source context `imageFlowVer6Context` and the target row `setting1`. Similar short or oddly cased names appear elsewhere in the data layer. I want names that say which object is source and which is target. Behaviour must stay exactly the same, because this code copies customer data.

`UpgradeOrderController`, the channel lookup loop and `UpgradeSettings` all follow the same upsert pattern. Each looks up a row in the target context by a key. It creates and adds a new entity when nothing is found and then copies fields across from the source object. The order controller is matched on `OutputId`, channel lookups on `Id` through `SingleOrDefaultAsync`, and settings on `Id`. The logic is fine. The trouble is that the names hide which side is which. `orderController` is the source and `orderController1` the target. `output` is a `ChannelLookup` from `imageFlowSourceContext.ChannelLookups`, and `channelLookup` is the target. `setting` is the source and `setting1` the target. A reader has to work this out every time, and it is easy to swap the two sides by mistake when adding a field.

I am going with a plain rename that puts a role prefix on the one variable that lacks a clear role. That gives `targetOrderController`, `sourceLookup` and `targetSetting`. In `UpgradeSettings` the parameter `imageFlowVer6Context` becomes `imageFlowSourceContext`, which matches what the surrounding code already calls the source context. The version-specific name is also misleading, since the method does not care which version it reads from. I leave `context`, `orderController`, `channelLookup` and `setting` as they are, because with one side marked the other reads clearly. Renaming both sides of every pair would churn more lines without adding clarity.

One name I must not touch is `Setting1` on the `Setting` entity. It is a mapped model property, probably tied to a database column. Renaming it would mean a model and schema change, which is well beyond a readability fix. The new `targetSetting` name also sits better next to it than `setting1` did, because the two no longer differ only in case.

The edge cases are about making sure nothing changes in meaning. The renamed locals are captured inside LINQ predicates such as `p => p.Id == sourceLookup.Id`. EF Core translates captured locals by value, so the name does not matter, but each lambda must be updated consistently. In the order controller method, `OutputId` is still set only on the newly created entity, right after `AddAsync`, and the copied fields stay the same six. The settings method still does one save at the end, so settings that exist only in the target are kept. I should also search for any `nameof` or string use of the old names, though I expect none.

The same cleanup goes through the other data files so the codebase reads the same way everywhere. In `DataV66`, `lu` becomes `lookup`. `hz` becomes `hotFolderSize` in both hot folder settings readers. The PascalCase locals `PageSetting` and `Page` in the Sld3000 page upsert become `pageSetting` and `page`, following normal C# local naming. Existing comments stay accurate, since none of them mention the old variable names.

Because this is a pure rename, tests should confirm that behaviour is unchanged rather than test anything new. For the order controller, a test should show that an existing target row keyed by `OutputId` gets its fields overwritten, and a missing one is created with the source `OutputId`. For settings, a test should show that a source setting updates a matching target `Id`, that new ids are inserted with `Value` and `Setting1` copied, and that a target-only setting survives. For channel lookups, every listed field, including `PrinterName`, should arrive in the target. A clean build is the main guard here, since a missed rename will not compile.